The FeedItem service client proxy for the V201901 Yahoo sponsored search API lacks the structured snippet header type that the service's schema defines. Code that works with structured snippet feed items therefore cannot refer to or deserialize it. The client should expose this type so feed item handling matches the current API.

The generated FeedItem service reference in the namespace CampaignEditor.LanlaDor.FeedItemService closes with no class for the structured snippet header in the V201901 FeedItem XML namespace. The other service references (AdGroupAd, KeywordEstimator, ReportDefinition) are being brought into line with the V201901 schemas alongside this one. That points to a regenerated proxy set that is out of step with the WSDL. I add the type here, at the end of the namespace, in the same generated shape as its neighbours: the XmlType namespace, the serializable, debugger and designer attributes, and the INotifyPropertyChanged plumbing with RaisePropertyChanged.

The class carries no properties yet, matching how CarrierName is emitted in AdGroupAd. The header values are probably carried as an enum or simple content elsewhere, and that still needs a look. It stays partial, so hand-written extensions keep working. A test should check that the type serializes under the V201901 FeedItem namespace. It should also check that feed item responses that reference it deserialize without error.